The EPCS models file carries several empty or nearly empty partial class stubs (AuditLabel, EPCSMedicationInfoMarkedReadyList, EPCSNetMedication, EPCSNetMedicationBase). They add clutter and may no longer be used. Remove the dead stubs so the EPCS model surface only holds types that are actually needed.

In the AppService.Core.Models.EPCS namespace this file declares partial classes that contribute nothing: AuditLabel, EPCSMedicationInfoMarkedReadyList and EPCSNetMedicationBase are empty, and EPCSNetMedication only adds a HasAllAuthenticationInput bool. EPCSMedicationInfo and EpcsNetDeviceSignResult hold real members, so they stay as they are. Because these are partials, each type could also be declared elsewhere. If another part exists, deleting the stub here leaves the type intact, so for the three empty ones the effect is mostly cosmetic.

EPCSNetMedication needs more care. Dropping the stub removes the HasAllAuthenticationInput property, so every reader or setter of it has to go or move, and so does any serializer contract that expects it. Related files probably change alongside. A build is the main check. I also want a test that serializes EPCSMedicationInfo, so its remaining members, such as medid, ndc and eRxRefillAccept, keep their shape.